The grid highlights the search pattern wherever it appears in a cell's text, even when the search only matches entries that start with the pattern. Users then see marks on rows that did not match in the way they expect. The highlight should follow the search mode: mark the pattern only at the start of the text, or anywhere in it when the search is a contains search.

Today the cell painting looks up SearchPattern in the text with IndexOf, ignoring case in the current culture. It draws the highlight whenever the result is zero or more and the cell is not right-aligned or centered. So a pattern found in the middle of a word gets marked even when the search is meant to match only prefixes. I am adding a bool property next to SearchPattern so the owner can say which mode applies. The highlight then needs at == 0 always, or at > 0 only in contains mode. IndexOf gives the first occurrence, so if it returns a position above zero there is no match at the start, and skipping the highlight in prefix mode is correct. The alignment check and the width measuring stay as they are.

The new property defaults to false, which means prefix-only. Callers that really filter by contains will probably need to set it, and I still need to check them. A test should cover three cases: a mid-text match is not highlighted in prefix mode, the same match is highlighted in contains mode, and a start match that differs only in case is highlighted in both modes.